Buying a player pack again after already owning one of its replacement players (51 or 52, even just as an inactive) is not handled right. That slot should hand out its draft pick instead, the other replacement should be bought and shown to the player, and the owned draft picks should stay clean, with no empty entries.

The existing store test buys the pack once and checks that each pack player is owned and the hard currency matches the server. It never covers a second purchase where one replacement is already owned. In that case the purchase path probably mishandles the owned slot. It may store a missing entry in `DraftPicksOwned` instead of the pick, or it may not show the acquired dialog for the replacement that is still unowned. I want to pin the wanted outcome down in the same test rather than in a new one, because the first purchase already leaves the user in the right state.

To reach the state reliably, I add "52" to `user.InactivePlayers.PlayerIds` unless the first pick already drew 51 or 52. I top up hard currency by `pack.GetHardCurrencyPriceForUser()`. Then I press buy on `DialogPlayerPacks` and step until another `DialogPlayerAcquired` appears beyond the count taken beforehand. After that, both 51 and 52 must be owned, `DraftPicksOwned.Ownes(first)` must be 2, and `DraftPicksOwned.Items` must hold no null. The purchase code itself still needs a look to make these pass.